The generated authorization attributes for the LgpdSolicitacaoLoja and LgpdSolicitacaoRecebida entities (update, insert, delete and query) check permissions against the wrong request. The framework shares each attribute instance between requests. After the first check finds a domain service, every later check on that instance keeps using that first service's headers instead of the current caller's. Each check should use the headers of the request it is running for. A service passed explicitly to `Authorize` should still be honoured. The same fault exists in the sibling generated attribute files and should be fixed there too.

Today each `IsAuthorized` override tests whether `_domainService` is null. If it is, it asks the `AuthorizationContext` for a `LjEtlLgpdSolicitacaoRecebidaDomainService` and writes the result back into the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The comments describe this as caching. Once the field is filled, no later call on that attribute instance looks at its own context again.

That caching is the problem. The framework shares these attribute instances between requests, so the field lives much longer than one call. The first request that resolves a service fixes it. Every following update, insert, delete or query check on that attribute then validates against that first request's `Headers`, whatever the current caller sent. The pattern repeats in all eight attributes here, four for each resource key.

The fix I want keeps the lookup result local to the call. I copy `_domainService` into a local variable. If the local is null, I fill it from the context, and I pass the local's headers on to the validation. The field itself is then only ever written by `Authorize`. I considered two other options. The first is to always overwrite the field from the context. That would drop a service supplied through `Authorize`, and two requests running at once could still overwrite each other's field between the write and the read. The second is to clear the field after each check. That has the same race and also loses the `Authorize` value. A local variable avoids both problems, and the first read of the field happens once, so a concurrent `Authorize` cannot change it partway through a call. Whether `Authorize` should write to a shared field at all is a separate question that this change does not settle.

Edge cases: when `Authorize` is called, it passes a null context, so with a null argument the local stays null and the headers come from `ServiceHelper.GetHttpHeaders()`, as before. A context that does not supply this service type also leaves the local null and takes the same fallback. A service given to `Authorize` still takes precedence over the context. The resource key strings and the `AuthorizationType` values stay exactly as they are. For example, the Recebida variants keep their `...LgpdSolicitacaoRecebida` key, separate from the Loja one.

Other things to update: the comments that talk about caching and reuse need rewording, on `IsAuthorized`, on `Authorize` ("stored service" rather than "cached"), and on the class summary for the Recebida update attribute. The same null-check-then-assign pattern appears in the other generated authorization files, such as LjEtlLojaCompras, LjEtlClienteVarDocumentoTipo and LjEtlProdutosPrecoCor, and probably others. They need the same local-variable change, with the field's doc comment saying that `Authorize` sets it and that context lookups are not kept.

A test should take one attribute instance and call it twice through the pipeline, with two contexts whose domain services carry different `Headers`. The test then asserts that each validation received its own context's headers. It should also check that after `Authorize(service)` that service's headers are used even when a different context is present. Finally, after `Authorize(null)`, a null context should fall back to the ambient HTTP headers, and a later context lookup should not leave anything stored in the field.